The clipboard-copy dialog for work items no longer builds. The shared flags enum it reads and writes had its members renamed: range and header flags got clearer names, and every column flag now carries a column prefix. This dialog still uses the old member names. It also imports a couple of namespaces it no longer uses. I want the dialog to use the current names with no change in behaviour. Settings users have already saved must load exactly as before, and new settings must store the same bits as before.

The dialog reads a `WorkItemCopyToClipboard` mask from `ConfigProxy.Operations.ClipboardCls`. When the stored value is zero, it substitutes a default: selected items, header on, and every column. From the mask it picks the header or no-header radio. It chooses Selected only when the selected bit is set and the all bit is not, so both bits or neither falls back to All. Each column checkbox mirrors exactly one bit. `getCopyToClipboard` does the reverse. It starts from exactly one range bit, ORs in the header bit if `radioHeader` is checked, and adds a bit for each checked column box.

Nothing about that logic is wrong. The problem is the names. The enum members are now called `SelectedOnly`, `AllItems`, `IncludeHeader` and `Column…`. Some column names changed beyond the prefix: `ExactDuration` becomes `ColumnDurationExact`, and `DurationQuant` and `ValueQuant` become `…Qnt`, which lines up with the checkbox names. Other files are getting the same treatment, for example the export wizard's `StxExported…` values and `PolicyIconDoubleClick.OpenMainWindow`. So this is a sweep across the project, not a one-off. I will map each old name to its new one and leave every condition and the default set untouched. I also need to check that all twelve columns, plus header and range, are still covered in both directions.

I could keep the old names working, either with obsolete aliases on the enum or local constants in this dialog. That would leave two vocabularies for the same bits, and the rest of the sweep is clearly not doing that. A direct rename is smaller and leaves nothing stale behind.

The real risk is persisted data. The mask is stored as an int. If anyone changed a member's numeric value while renaming it, saved settings would silently show different checkboxes. I still need to look at the enum definition and confirm every bit value is unchanged, including the two range bits, which the Selected test relies on. The zero-means-unset convention also depends on no member being zero, so that needs the same check. The comments that name flags should follow the new names so they keep matching the code.

The `Belsavo.Srv.Interface` and `CyroRo.Apps.Defs` imports appear unused here, so I will drop them. I have to make sure `WorkItemCopyToClipboard` still resolves through the remaining imports, probably `CyroRo.Apps.Config`, after the removal. I also need to confirm nothing else in the file, outside the parts I am editing, pulled a type from those namespaces.

A test should pin down the following:
- A stored zero produces the full default, with Selected and header on and every column box checked.
- A mask with both range bits, or neither, selects All.
- Loading an arbitrary mask and immediately calling `getCopyToClipboard` returns the same mask, provided exactly one range bit is set.
- Unchecking everything still yields a non-zero value, because one range bit is always present.
- The numeric values of the renamed members equal the values that were previously persisted.